The Steam leaderboard panel misbehaves in several ways. If the rank lookup for the total or endless board fails, the panel still trusts the empty result and then asks for the top list with a handle that may not be valid. A player ranked exactly at the edge of the top list gets a shifted window instead of the top list. Each row leaks an avatar texture. Callbacks can arrive after the panel is destroyed. Row pictures flip back and forth when their texture is set more than once. The panel should fall back cleanly, show the right range, free what it creates and stop cleanly when destroyed.

Today OnGetTotalScoreRank and OnGetEndlessScoreRank ignore their bool argument, which is the I/O failure flag of the call result. They only check m_cEntryCount == 1, then read the player's entry. If the global rank is below ENTRIES they download ranks 1 to ENTRIES. Otherwise they take the window around the player. If there is no entry, they download the top list using pCall.m_hSteamLeaderboard.

This has two flaws. First, after a failed download the struct's fields are not something I want to trust, and that includes the leaderboard handle the fallback uses. Second, the comparison is off by one. The comment says rank 7 shows ranks 1 to 20, and rank 150 shows 145 to 154. So a player whose rank equals ENTRIES is still inside the top list and should get it. With the strict < they drop into the window branch instead.

To fix this I gate the entry read on !b as well as the count. I also change the check to <=. The else branch covers both "no score" and "failed". It should use the handle the panel already holds, _totalLeaderboard.Value and _endlessLeaderboard.Value, rather than the one echoed back in pCall. I could guard only the count and keep pCall's handle, but that still trusts the failed payload. Using the stored handle is simpler and always meaningful. The one edge case is .Value throwing if the nullable is empty. The rank request is probably only issued once the handle is found, but I still need to check where those fields get set.

The rows loop calls GetSteamImageAsTexture2D on the large avatar only to start Steam loading it, and it throws away the returned texture. Every call probably allocates a Texture2D that nothing frees. Wrapping it in Destroy keeps the side effect and releases the object. I still need to look at what GetSteamImageAsTexture2D returns when the image is not ready. If it can return null, I have to make sure Destroy on null is harmless in our Unity version.

OnDestroy unsubscribes from the Social_CS events, but it leaves four CallResult objects alive. A download still in flight would call into a destroyed MonoBehaviour. Disposing OnTotalScoresDownloadedCallResult, OnGetTotalScoreRankCallResult, OnEndlessScoresDownloadedCallResult and OnGetEndlessScoreRankCallResult there cancels them. The null-conditional covers a panel destroyed before any request was made. Alongside this, SteamLeaderboardTemplate_CS rotates the row image by 180 degrees each time a texture is set, so a second set flips it upright again. Setting localEulerAngles to 180 on z makes it idempotent.

Tests should check these cases:
- With the failure flag true, the top list is requested with the stored handle and the entry is never read.
- A rank equal to ENTRIES yields ranks 1 to ENTRIES.
- ENTRIES + 1 still gets the surrounding window.
- Destroying the panel with a pending request produces no callback.
- Setting a texture twice on a row leaves the image at 180 degrees.